A character button that is still dropping into the dock when Pop or GoDown interrupts it stays marked as animating forever. From then on, ReorderButtons keeps snapping that button into place instead of tweening it like the others. Interrupting the drop should return the button to normal behaviour, so later reorders animate smoothly.

AddCharacterToDock sets isAnimating to true, and the comment there says it stays true until the drop ends. While it is set, ReorderButtons snaps the button instead of tweening it. Pop and GoDown both call view.transform.DOKill() first, which stops the drop tween. If that tween had a completion step that cleared the flag, DOKill probably prevents it from running, so nothing resets isAnimating. The button is then stuck in snap mode for every later ReorderButtons call.

The simplest fix is to clear isAnimating in Pop and GoDown right after their DOKill calls. Those are the two places that cut the drop short. Killing with completion instead would jump the view to the end of the drop and fight the new move, so I don't want that. I also update the comment in AddCharacterToDock to say that Pop or GoDown can end the flag. A test should start AddCharacterToDock, call Pop or GoDown partway through the drop, then run ReorderButtons and check that the button tweens rather than snaps.